The Off key's label is meant to sit in the bottom-centre of the button, clearly in its lower half. The current test accepts text starting anywhere from a third of the way down. So a label drawn near the middle still passes, and misplacement goes unnoticed. Tighten the check to require the lower half.

The test scans rows 2 through Height−3 of Calc.btnOff, taken from Range(2, Height−4). It samples two columns, two pixels either side of the horizontal centre, and collects rows where either pixel has brightness above 0.9, which are the white label pixels. It then asserts that the topmost such row is at least key.Height \ 3. That bound is loose for a BottomCenter alignment. A label that is vertically centred, or only slightly low, would have its top rows past a third of the height and still pass. The test therefore doesn't really tell bottom alignment from middle alignment.

I'll change the condition to whiteRows.Min > key.Height \ 2. With integer division and a strict comparison, no white pixel may sit on or above the midpoint row. A centred label would straddle the midpoint and fail, which is what I want. I'll also put key.Height in the failure message, so a failing run shows the threshold alongside the row list. The production drawing code probably needs a look to confirm the text really lands fully below the midpoint for this button size. If it doesn't, the rendering has to change with the test.